Every order screen opens the stock categories screen when the user taps Categories or adds an item. Companies that are set up for a different categories screen, such as CategoriesActivityNewSimple or CategoriesActivityNewCatalog, never see it. Order flows should open the categories screen the company is configured to use.

In this file, three places build an Intent with typeof(CategoriesActivity): the battery/consignment-counting branch, ShowCategoryActivity, and AddSalesItemClick. The same hardcoded type shows up in many other order screens. Because of that, the alternative categories screens can only be reached by starting them directly, which is how the tests reach them now. The add-item screen is already resolved through DataAccess.ActivityProvider.CreateActivity, which maps a default name to a configured one. I'll add a "CategoriesActivity" case there that reads Config.CategoriesScreen and falls back to the default name when it is empty. Then each call site can pass CreateActivity("CategoriesActivity").GetType() to the Intent. This follows the existing mechanism instead of adding a switch at every call site. The extras stay exactly as they are, including orderId, consignmentCountingIntent, hiddenItemIntent and adjustmentItemIntent.

One point needs a look: CreateActivity instantiates an Activity just to read its type, so I should check that construction has no side effects. A configured name that doesn't exist will throw, because GetType is called with throwOnError true. The tests should set Config.CategoriesScreen, tap categoriesButton on a new order, assert that the configured screen is current, and then reset the setting.